The field `m_list1` in `ArithmeticAlgorithmManager` holds the small regroup digits: the borrowed-down value written above a column during subtraction and the carried "1" during addition. Its name says nothing about that role, so the bead animation and borrow code are hard to read. It should get a descriptive name, with no change to what the lesson does.

Several parts of the partial class read and write `m_list1`. The borrow routine puts the decremented digit, or "9", into it and restyles and positions it above the equation cell. The bead steps read it back to decide how many beads to instantiate when a column's child sprite is enabled. The addition steps check it for a "1" carry. Here that is the bead step at index 1, which clones `m_bead` child 1 into `m_listBeadTenthDiec1`. Every use treats it as regroup text, so I am renaming it to `m_listRegroupText`.

This is a pure rename. Indices, the `!= "0"` and `== "1"` checks, the `int.Parse` loop bounds and the tweens stay as they are. The comments that mention `m_list1` need updating too. Because the class is partial, the field declaration and every reference across its files have to move together. That includes any serialized Inspector wiring, which probably needs `FormerlySerializedAs` or reassignment; I still need to check how the field is populated. A quick play-through of one borrow and one carry should show the same bead counts as before.